The sales management screens lack UI-level regression coverage for several behaviours users rely on. The customer follow-up history search should include an activity later in the day on the chosen end date. Closing the follow-up screen or a resource editor should ask "是否需要保存更新?" only when something was edited. The lead development "开发失败" option should list failed leads. The lead view should show the principal's email. Exporting leads to the address book should import an address even when a longer stored address contains it, but not when it appears in a joined, semicolon-separated row.

The test class already drives frmSalesMng through helpers such as SideBar, Get, Click, Activate, GridTable and Dialogs, and it seeds data with WinSMSession.Exec. It already has AddClue and FindOnFollowUpDesk for leads, but nothing for customers. So the first thing I need is a small way to seed a customer row in SCustomer and return its id. I also need a way to reach frmSCustomerTrack. The route is the customer-track desk: search by name with UTECustomerInfo2 and UTBSearch2, activate the row in UGCustomer2, then press UTBCustomerTrack2. I'll pick up the newly opened form from Application.OpenForms.

For the end-date case, the likely failure mode is a search that compares ActivityTime against the bare end date, which drops anything after midnight. So I seed an activity at 15:00 today and set both UDTEBeginDate and UDTEEndDate to today. I switch to the 联系历史 tab first, in case the grid only binds when visible. Then I assert that UGActivity lists exactly that SActivityID. Asserting the exact set, not just a count, also catches duplicates or stray rows.

The close-prompt behaviour needs both halves pinned down. If I only check that editing produces a prompt, a form that always prompts would pass. So on the follow-up screen I close once untouched and expect no dialog. Then I reopen, edit UTESProduct, close, and expect exactly "是否需要保存更新?". Answering No in both cases lets me assert the form is disposed. The resource editor opens modally from UTBModify5, so I use Dialogs.OnModal to act inside it. I edit UTEResuorceName (the misspelt control name is what the form uses) and close via BeginInvoke so the modal loop stays alive. After answering No, the database must still hold the original name, which proves No really discards the edit.

For the development-failed filter, I mark a seeded clue IsDevelopSuccess=0 and confirm the UOSType default is "所有线索". Then I find the "开发失败" radio button among the option set's child controls and check it. The assertion message lists the available options, because if that lookup fails, the real captions are what I'd want to see. After UBClueQuery the grid must hold exactly that clue. Filtering by UTESClueName keeps other test data out.

The email check seeds a clue with an email and a principal name, opens it via UBShow, and compares UTEPrincipalEmail. A wrong column binding there would be easy to miss by hand.

The export case is subtle. If the duplicate check uses substring matching such as LIKE '%addr%', it wrongly treats "x"+inside as already present. Splitting stored rows on ';' correctly blocks the joined address. So I seed one stored row where inside is a suffix of a longer address. I seed another row holding two addresses separated by ';', the second being joined. Then I seed clues with both addresses. After UBExportMailAddress, with Dialogs swallowing any message, I expect exactly one exact-match row for inside and none for joined. The NewID tag keeps these addresses unique across runs. No production code changes here; this is coverage only, and every test closes frmSalesMng in finally.